The WMI wrapper GetData methods swallow every failure. A bad query, an access problem or a cast mismatch gets logged to stderr and then comes back as an empty array, the same result as a query with no instances. Callers cannot tell an error from "nothing there." Failures should reach the caller, while the stderr logging stays as it is.

Today, the protected GetData in PerfRawData_PerfNet_Server wraps the query and the per-instance population in a try. The catch writes ex.ToString() to Console.Error and then falls through to return an empty array. PopulateMembers unboxes each property directly, for example BlockingRequestsRejected to uint and the 64-bit counters to ulong. So a single CIM type mismatch throws InvalidCastException and wipes out the whole result without the caller knowing. The same pattern appears across the sibling wrappers, so I'm changing them all together.

I'll keep the stderr write and add a bare throw in the catch, then drop the trailing empty-array return. A bare throw keeps the original stack trace, which rethrowing with `throw ex;` would not, and it avoids inventing a new exception type. The doc comments on GetData and on the cast notes need to say that the exception is rethrown. Callers such as the TimeZone adapter still need a look, because they may rely on getting an empty array back. Tests should check that an empty match still returns an empty array, and that a failing query or a cast mismatch propagates its exception.